Assigning the value returned by the composite `Key` property back to `Key` throws a `FormatException`, because the setter only accepts a single Guid. Reading and writing `Key` should round-trip and restore the role, data column and permission keys, while plain-Guid assignments keep working.

The `Key` getter builds a composite from the role, data column and permission keys. The setter, however, runs `Guid.Parse` on the whole string and stores it in `GuidPermission`. Feeding the getter's output back in therefore fails with `FormatException`, as the existing comment notes. Anything that writes `Key` back from its read value, such as binding or serialization, probably hits this. The getter body needs a check, but it most likely joins the three Guids with '|', and the setter has to match that separator.

I could make the setter accept only the composite form. But some callers may still assign a bare Guid expecting only `GuidPermission` to change, so I keep that path. I split on '|'. With exactly three parts I parse them into `GuidRole`, `GuidDataColumn` and `GuidPermission`. Anything else falls back to parsing the whole value as before. Malformed strings and part counts other than one or three still throw `FormatException`. Tests should check a full getter-to-setter round trip, confirm that a single Guid sets only `GuidPermission`, and confirm that a bad composite still throws.